When a full install runs, the "Remember this PC" and "Make settings" checkboxes do nothing: the phone reboots into Android without them being applied. They should be applied after the install finishes, so technicians don't have to redo each phone by hand.

Inside the per-device task of the full-install path, the code calls the installer with `this.twrpPath` and `this.cbFormatData.Checked`, then only decrements `installFullThreadCount`. Nothing looks at `checkBoxRememberPC` or `checkBoxMakeSettings`, so those choices never take effect. The installer returns with the phone back up in Android. So for "remember this PC" I have to go back into recovery with `ADBService.RebootRecovery(deviceId, true)`, run `TWRPSettings` under `lockThreadTWRPSettings`, and then `Reboot` and `WaitForDevice` before touching Android. The settings step then runs `StartUpSettings`, `connectWifiSSID` with the SSID and password text boxes, and `turnOffSuggestKeyboardContact`, the last two each with its existing lock.

The order matters. Remember-PC must finish and the device must be waited for before settings run, since settings need a booted Android. Both blocks must sit before the counter decrement, so the thread count still covers them. I report each step through `UpdateProgress` per device. Each ADBService call still needs a check for how it handles failures, because an exception there would skip the decrement. A test should confirm that each box triggers only its own block, in this order, and that the count still drops.